The radial weapon menu code casts an int to byte and then to WeaponSlot where converting the int straight to WeaponSlot would do. The extra step hides intent and could silently truncate values. This is a cleanup: remove the redundant casts and keep behavior unchanged.

In the HUD radial menu, two places convert an int to WeaponSlot by way of a byte. One is the loop from 1 to SPOKE_COUNT that fetches each slot's weapon settings through GetCurrentWeaponInSlot. The other is the clamp that sets SelectedWeaponSlot from Math.Min(index, UnlockLevel). C# allows an explicit cast from int straight to any enum, whatever its underlying type, so the byte step adds nothing. That holds as long as the values stay small, which the loop bound and the unlock clamp probably ensure. If a value were out of range, the byte cast would wrap it quietly, which is worse than failing loudly. I will cast directly instead of writing helper methods, since that keeps the change trivial.

The same pattern turns up in the weapon-selection menu, along with redundant (int), (double) and (float) casts in the profile list, bonus-hour and fade code. I will clean those up in step. For the fade code, I still need to confirm that Elapsed and Interval are already float, so that dropping the casts keeps float division. A test should pin down that each spoke index still maps to the same WeaponSlot, and that the selection still clamps to UnlockLevel.